When these forms close themselves, from a Kapat button or after a year switch, year delete, new year or backup restore, the normal closing events never fire. Any FormClosing or FormClosed handler is skipped. The forms should close the usual way, with those events raised, and still be fully released afterwards, as they are today.

In Form27, and in the many other forms that close themselves the same way, the form calls Me.Dispose() directly. That tears the window down, but it skips the normal close sequence. FormClosing and FormClosed are not raised, so any handler, owner bookkeeping or cleanup tied to those events is bypassed. In Form27 this happens in four places: after switching to the chosen year, after deleting a year's data, after creating a new year, and after a restore completes.

I am calling Close() first and then keeping the Dispose() call. Close() raises the closing events. For a form shown modelessly, Close also disposes it. For a form shown with ShowDialog, Close only hides it. Keeping Dispose afterwards keeps today's guarantee that the instance is released in both cases, and a second Dispose call is harmless. I am putting both calls on one line so every call site gets the same small, mechanical edit.

The Exit Sub after each of the first three calls stays where it is. One thing still needs a look: if a FormClosing handler cancels the close, the Dispose that follows still destroys the form. A test should confirm three things on each of these paths: FormClosing and FormClosed fire, the form ends up disposed, and the year label and message box behave as before.